When a one-column player card is loaded into the edit grid, any row whose stored result has only one token keeps the second-column mark (columns 2, 5 and 8) left over from the card shown before. Switching between players leaks a mark such as "E" onto the wrong card, and saving can then write it back. Each card should show and save only its own marks.

In the one-column branch, each of the three 12-row loops splits the stored string on a space, writes the first token into columns 1, 4 or 7, and writes the second token into columns 2, 5 or 8 only if sArray.Length == 2. dtOneCol is reused across selections, so a row with a single token keeps whatever the previous card left there, as the comment itself says. I considered clearing the whole table before each load, but the simplest fix is to assign the second column every time: the second token when there is one, and an empty string when there is not. That fixes all three loops and the comment in the same way.

The test needs two one-column players. Player 10, row 1, gets a one-token result of "25". First the earlier card with "25|E" is viewed, then player 10 is selected, and the grid must show "25|". Another row that has two tokens ("9|s") must still show its second mark. Saving must keep Result as "25" and report both saves.